Two scoping bugs in file search. A custom path keyword such as "doc" also pulls in results from sibling folders whose names merely start the same way, like "docs". Alt+Right into a folder does not cleanly list what lies below it. Both should return exactly that folder's contents.

Today MatchesCustomPathScope passes a record whenever its full path starts with the custom path text. A scope of ".../doc" therefore also admits ".../docs/report…". The fix is to accept the folder itself, or anything under it followed by a separator. I trim trailing separators first and accept either '\\' or '/', since the tests run off Windows too. Simply appending a separator would drop the folder record itself, so I keep an exact-equality case. The folder-navigation actions currently put a bare path with a trailing separator into the search box. It probably gets parsed as free text rather than as a path filter. So I'm replacing WithTrailingSeparator with an internal FolderQuery that wraps it as path:"…\\".

The test should pin down two things. "doc report" with a "doc" custom path returns nothing, even though "docs" holds matching reports. FolderQuery on root/docs returns exactly the files and the "old" subfolder beneath docs. The folder itself must not appear, and neither should siblings that share its name's start.